Arithmetic on delay metrics is written as verbose static helper calls such as PcuTotalDelay.Add and PcuTotalDelay.DivideToAverage. This makes accumulation and averaging code hard to read. The pedestrian models should read as plain arithmetic on the delay types while giving the same results.

In the pedestrian demand loop, each timestep adds demand times the timestep length to `queue`. It then builds `timeCondition` by calling `DelayMetrics.PcuTotalDelay.Add(timeCondition, New PcuTotalDelay(queue, Kind.Seconds))`. The pedestrian crossing model does the same kind of thing with `PcuTotalDelay.DivideToAverage(queueDelay.Delay, queueDelay.Queue)` to get an `AverageDelayPerVeh`. Neither call is wrong. They are just noisy, and the intent is plainer when written as `timeCondition + New PcuTotalDelay(...)` and `Delay / Queue`.

This relies on `PcuTotalDelay` supporting `+` between two total delays and `/` by a queue that returns `AverageDelayPerVeh`. I still need to confirm these operators exist and behave the same as the helpers, in particular the unit `Kind`. The crossing code's zero-queue override runs after the division, so dividing by an empty queue must not throw. A test should pin down that the operator results match `Add` and `DivideToAverage` for sample values, including a zero queue.